The character info window's skill description for the "add special piece" skill shows its two numbers under the wrong labels. The appearing count shows the piece level, and the level shows the count. Each label should show its own value so players read the skill correctly.

Right now parseAddSpecialPiece puts m_addSpecialPieceParam.m_pieceLevel into the panel labelled by CHARA_INFO_SP_APPEARING. It puts m_createPosArray.Length into the panel labelled CHARA_INFO_SP_LEVEL. Going by the key names, "appearing" means how many special pieces are spawned, and the number of create positions is what gives that. "Level" should be the piece level. So the two Value assignments are crossed.

The narrowest fix keeps the panel order and the Name keys and swaps only the two values. I could swap the localization keys instead, but that would change which panel comes first in the UI, so I keep the layout. The charge panel (panels[2], m_chargePieceNum) stays as it is. A check should use a skill whose piece level differs from its create position count and confirm that each number lands under the right label. m_createPosArray being null would still throw, as it already does today.